Editing a user with the MySQL provider does not work today. The "Edit User" command opens the MySQL user form, but the form still behaves as if it were creating a new user, and the MySQL user manager's edit operation does nothing and returns false. A user's password or privileges therefore cannot be changed from the Users module on a MySQL connection. Editing should apply exactly what the form changes. Changing only privileges must keep the existing password, and changing only the password must keep the existing privileges, as editing already does for MariaDB and PostgreSQL.

The MySQL user manager implements AddUser as a CREATE USER with IDENTIFIED BY, one GRANT per database, an optional server-wide GRANT, and then FLUSH PRIVILEGES. Its EditUser is a documented stub that always returns false. On the form side, EditUser opens the MySQL form in Mode.New, and the base form's mode field is readonly, so loading a user into the form cannot turn it into an edit. The title stays wrong, and saving goes down the create path. For a user who already exists, that path fails on CREATE USER.

The manager already builds everything an edit needs, so I would reuse that work rather than write a second GRANT sequence that could drift from the first. I am moving the body of AddUser into a private SaveUser with an edit flag. AddUser and EditUser both call it. When editing, the first statement becomes ALTER USER, and IDENTIFIED BY is added only when the password box is non-empty. An empty box then leaves the existing password alone, which matches the behaviour the test comment promises for the other engines. The success message says the user was updated instead of created.

On the form, I am dropping readonly from mode in the base form. The MySQL form's user-loading method then sets Mode.Edit and the title "Edit User". Loading a user is the only signal the form gets that this is an edit. Changing how the command constructs the form would touch shared code for every engine. The statements still run one after another, so a failure partway leaves the earlier ones applied. That was already true of create, and the doc comment says so.

The existing theory test gains a "mysql" case. It uses the MariaDB test server with ProviderType switched to MySQL, which gives it the MySQL form and manager. The test asserts that the dialog title is "Edit User". For the flag-only edit, it casts the dialog to MySQLUserManagerForm and grants SELECT on cymevio_test. It then checks that the old password still logs in, that a password-only edit to "q" takes effect, and that SHOW GRANTS for the user on host '%' still contains the SELECT grant on cymevio_test.*. That last check shows the privilege survived the password change.